The ConfigMap lookup fields have names that mislead readers. `_nameMap` holds properties keyed by their C# property name, while `_idMap` holds config keys keyed by the attribute's key name, not by any numeric ID. This is confusing because the class also has a real numeric-ID map keyed by the FNV hash, and `TryGet(string id, ...)` suggests an ID when it takes a key name. I want these names, and that parameter, to say what they are actually keyed by. Callers should keep identical behaviour, and the public method names should stay as they are.

ConfigMap builds four lookups per device type. `_nameMap` maps a reflected property's `prop.Name` to its ConfigProperty. `_idMap` maps `attr.Name`, the key name from the attribute, to a ConfigKey. `_fnvMap` maps the hashed `key.ID` (a uint) to the key, and `_legacyMap` maps a legacy char. Both string maps are SortedDictionaries, so `_idMap`'s sort order decides the ordering of the property enumeration: by key name, then by insertion order within each key. The problem is purely one of naming. The thing called "id" is a name, and the real ID lives in `_fnvMap`. With two "name" concepts, property name and key name, the bare `_nameMap` does not say which it holds.

I'll rename `_nameMap` to `_propertyNameMap` and `_idMap` to `_keyNameMap`. I'll also rename the `id` parameter of `TryGet(string, out ConfigKey)` to `keyName`. I'm leaving the method names `TryGet` and `TryGetProperty` alone, since external callers use them and the overload on string versus uint already tells the two key forms apart. A parameter rename only breaks callers that pass the argument by name as `id:`, so I still need to search the project for such uses. I'm not touching `_fnvMap` and `_legacyMap`; their names already describe their keys accurately.

Every use sits inside this class. There is the constructor branch that creates empty maps, and the branch that copies from `baseMap`. That branch must read the base's renamed fields so derived types still inherit copies and never mutate the base map. Then there is the lookup in the attribute loop that reuses an existing key when a name repeats within a type, the store after building the key, the property store, the `SelectMany` enumeration, and the two TryGet methods. Missing one would not compile, so the compiler enforces completeness here. The comments around these sites need no wording change.

The same kind of confusion exists in the device classes, where `_timer` and `_config` are integer generation counters rather than a timer or a config object. I'm renaming those to `_timerGeneration` and `_configGeneration` in both device implementations together with this one. The comparisons in the timer callback and the config-notification subscription keep the same semantics. While there, `LastSeen = ++LastSeen` becomes `LastSeen++`, which increments once either way.

Behaviour should not move at all, so existing tests on ConfigMap should pass unchanged. The things worth pinning are these. A derived type's map contains the base's keys and properties, and adding keys to it leaves the base map untouched. A key name declared twice in one type yields a single ConfigKey carrying both properties. `TryGet` by key name and by FNV return the same instance. The properties enumerate in key-name order.